The advanced backup tests cover only the SQL, Office 365 and Exchange pages. The SharePoint, Oracle and System State pages, reached through their tiles, have no tests for listing a backup set or running a restore. We want that coverage so these workloads cannot quietly break.

The test setup starts TCPIP and then loops over a fixed list of component files: the SQL, Office 365 and Exchange executables and libraries, plus BriveDorRegister.exe. It writes an empty placeholder in Application.StartupPath for any that are missing. The hub probably checks for these files when it decides which tiles to enable or whether a page can run. The new tests click into pnlSharePtServer, pnlOracleServer and pnlSysState, so the SharePoint, Oracle and System State components have to be present too. I am adding SharepointLib.dll, BriveDorSharePoint.exe, OracleLib.dll and BriveDorSystemState.exe to that same list rather than creating them inside each test. That keeps one place that decides what is installed.

There is one edge case. The System State restore test copies the real helper over BriveDorSystemState.exe using overwrite. Because the setup only creates a file that does not already exist, an empty placeholder never replaces that copy. The tests should pin down two things: the SharePoint backup set is stored with its Server and LocalPath data, and each restore reports its completion message with a record of what the helper or the Oracle library ran.